The comrade scene's panels switch to each other using bare integer indices such as 0, 1, 2, 3 and 4, spread across several scripts. Nothing ties those numbers to the panels they stand for. Reordering or adding panels in the scene could silently send a button to the wrong screen, or make the cast to `Panel_HumanStatus` yield null. Every panel reference should be readable and stay consistent with the scene's panel layout.

In the search panel, a modal result with `m_bEnable` clear and `m_bStatus` set fetches panel 4 and casts it to `Panel_HumanStatus`. It fills in the takeover data and switches to index 4. `OnBackClick` switches to index 0 and then fixes up the header and footer. The same literals appear in `ComradeList`, `ComradeNegoList`, `Panel_ComradeNego`, `Panel_ComradeList` and `Panel_ComradeTop`. Their meaning lives only in comments, and one of those comments warns that the cast to `Panel_HumanStatus` yields null if index 4 is wrong. Nothing else keeps these numbers in sync.

I'll refer to panels through a `ComradeScene.Panel_Kind` enum and cast to int at each call. `GetPanel` and `PanelChangeByIndex` still take ints, so the manager API stays as it is. I'd rather not add per-panel helper methods on the manager, because it is probably shared across scenes. The enum values have to equal the current indices: ComradeTop 0, Search 1, ComradeList 2, ComradeNego 3, StatusHuman 4. If they don't, behaviour changes. Every caller needs updating at the same time. A test should check that each enum value resolves to the expected panel type, for example that `GetPanel` on StatusHuman gives a non-null `Panel_HumanStatus`.